When a short restore is started with a variant ID, the ID is dropped and the restore runs as though no variant were given. The restore should carry the caller's variant ID through so it acts on the requested variant and not a default.

The ten-argument overload of ShortRestore in XFileManager receives _VarID. It forwards every other argument to the longer overload, but in place of _VarID it passes string.Empty, with false as the final argument. Whatever variant the caller asks for, the longer overload always sees an empty string. The parameter is accepted and then silently ignored, which looks like a placeholder that was never filled in.

The fix is to forward _VarID in that position and leave the trailing false alone, since nothing suggests that flag is wrong. One edge case remains: callers that already pass an empty or null _VarID. Empty now arrives exactly as before. Null will reach the longer overload where it used to get an empty string, so I need to check how that overload handles a null variant ID. A test should call this overload with a non-empty variant ID and confirm the longer overload receives that same value.